The parsing helpers in this utility class are hard to follow. A meaningless "#region 1st" wraps a large block of methods for no clear reason. Local and parameter names such as `dur1` in the duration parsing and `p` in `TotalBytes` say nothing about what they hold. I'd like this cleaned up so the helpers are easier to read and maintain, with no change to how durations or sizes are parsed or to what these methods return.

The class groups many HTML and string helpers inside a region called "1st". The label carries no meaning, so I'm dropping the region markers and leaving the methods as they are. In the duration parsing, the branch without "min" splits `dur` on spaces into `dur1`. If there are exactly two parts and the second equals "sec", it sets `dur` to the first part and returns true. I'm renaming that array to `words`, which says what it holds. `TotalBytes` takes a parameter named `p`. It regex-matches a number that may contain a comma, then scales the result: by 1024 * 1024 if the text contains "Mb", otherwise by 1024 if it contains "Kb". I'm renaming `p` to `sizeText`.

Each of these is a pure rename or removal of a preprocessor directive, so behavior must stay identical. The matching stays case-sensitive, Mb is still checked before Kb, and "sec" still accepts only a two-word form with no numeric check on the first word. Callers of `TotalBytes` probably pass the argument positionally. I'll still search for any named-argument use of `p:`, since that would break at compile time. Existing tests should pass unchanged. It's worth pinning down a case like "12,5 Mb" giving 13107200, a Kb input, a unitless input, and "N sec" alongside a malformed duration that returns false.